The test host's method that presses Enter and waits for the command's response is named just `Enter`. Next to calls like `Type` and `Press`, that name reads as a noun or an ambiguous verb. The tests that drive the command line should read as plain user actions, so the call should be named `PressEnter`.

`CommandLineHost` exposes `Enter(int milliseconds = 10000)`. It clears `Shown`, sends the execute action, and returns the response string, or null when nothing comes back in time. Test code calls it right after `Type(...)` and alongside `Press(Keys.Up)`. A bare `line.Enter()` in that setting is less clear than the other action verbs.

I'm renaming the method in the host to `PressEnter` and keeping the signature and default timeout as they are, so behaviour doesn't change. I'm not adding `PressEnter` as a wrapper while keeping `Enter`, because that would leave two names for one action in test-only code. Every caller then has to be updated: the translate tests here, which use the default timeout and an explicit 2000, plus the email, calculate, history and process-launching tests in the other test files. Explicit timeout arguments stay untouched. The existing tests are the check, and they should compile and pass unchanged. I'll also grep for any leftover `.Enter(` calls on the host.